resizePic hands back the very same Bitmap when the picture already fits within the requested width and height. A caller that disposes the original after resizing then also destroys the result. Small images should come back as an independent bitmap of unchanged size.

Right now resizePic only allocates a new Bitmap when org.Width > width or org.Height > height. In every other case it assigns resized = org, so the caller gets an alias of its input. A caller that reasonably disposes the source after getting a resized version ends up with a disposed bitmap whenever the image was already small enough, and it would get a fresh one only for large images. The results differ by input size, which makes bugs hard to spot.

The fix is to always return a distinct object: new Bitmap(org) in the else branch, which keeps the dimensions. I could tell callers to compare references before disposing, but that pushes the quirk outward. The comment needs updating to describe the new contract. Callers that leaned on the aliasing, for example ones that never disposed the result because it was the original, probably now leak a bitmap and still need a look. A test should pass an image no larger than the target, dispose the original, and check that the result is a different object, still usable, and the same size.